In the WebRtcIngestPublisher video-resize path, the local variable that holds the old video track's identifier is called `oldMid`, but it holds the track's Sid. The name should say Sid. A misleading name here makes the unpublish logic easy to misread or misuse later.

When the video size needs to grow, the upgrade branch saves `_videoWidth`, `_videoHeight` and `_videoTrack?.Sid` before it tears down the source. The identifier is stored as `oldMid`. A transceiver mid and a track Sid are different things, so a reader could wrongly assume the value passed to `UnpublishTrackAsync` is a mid. The fix is to rename it to `oldSid`, which matches `oldW` and `oldH` and the property it comes from. Wrapping the value in a new type would be more than this needs.

Behaviour does not change. A null or empty Sid still skips the unpublish, the call still runs only when `_room?.LocalParticipant` is not null, and failures are still swallowed so the upgrade goes on. All three uses in the block need the rename. Because nothing observable changes, no new test is needed, though any test of the resize path should still pass.